Message box calls across the editor describe icon and buttons inconsistently: some pass framework MessageBox enums, others a bare -1 or the library's own dialog and button types. Callers, including the OAF import's missing-file warning, should use one consistent icon-and-buttons vocabulary from the MELSAREL message box library.

In the OAF import, when the chosen file does not exist, the code shows a warning through MELSARELMessageBox.Show and then returns. It passes MessageBoxIcon.Warning and MessageBoxButton.OK, which are general framework enums rather than types owned by the message box library. Other callers describe the same thing in other ways. The mall import uses -1 with OrgMessageBoxButtons, and the custom UI removal prompt uses DialogType.YesNo with ButtonType.Two. The library is moving to a single pair of its own icon and button enums, so this call has to move with it. If it keeps the framework enums it probably will not bind to the new Show signature.

I am changing only the icon and button arguments. The title, caption, localized text keys and the early return when the file is missing stay as they are. Warning maps directly to Warning, and a single OK button maps to OK. Since no magic number or dialog-type flag is involved here, nothing special needs translating. The same substitution is happening in MessageBoxEx callers and the mall and custom UI dialogs. Any other caller of these APIs still needs a look so the build is consistent. A test should pick a nonexistent file and check that a warning with exactly one OK button appears and that the import stops.